Downloading calibration parameters misbehaves in two ways. If no calibration read has happened yet, the download still sends parameters built from empty registers. A live read also overwrites the stored calibration values, so a later download computes gains from live readings instead of calibration data. A download should only ever use the last calibration read, and it should refuse with the usual failure message when there is none.

Right now the download handler builds calic_param from calic_data and sends it with command 0x04, whatever calic_data holds. Before any calibration read, every register in calic_data is zero, so the gains are meaningless. The live-read handler for command 0x10 also assigns its result into calic_data, so pressing button_readNml quietly changes what the download computes. I want to fix both problems at their source. The live read should parse into a local value and only fill the text boxes. The download should refuse and show "标定失败，请重新标定" when any of reg_ua, reg_ub, reg_uc, reg_ia, reg_ib or reg_ic is zero. I check each register because a single zero already leaves that channel without a gain. I am also adding the missing Marshal.FreeHGlobal after the copy, and the field comment needs updating.

The tests should pin this down. If button_dlBD is clicked before any read, the failure message must appear and nothing may go out on the line, so Pending stays 0. The existing failure test now needs a calibration read before its later download step. The success test should do a live read after the calibration read and still see a successful download.